When the exporter is configured more than once, items from earlier batches stay in the export list and their temporary files are left behind. The same happens with the single-file path's temp working file. Each configuration should start a fresh batch, so stale entries are not exported again and temp files do not pile up.

Right now the batch configure method checks the output directory and then adds one ExportModelItem per input file to _dataList. Nothing ever clears that list, and a comment says so outright. A second Configure call therefore exports the previous batch's files as well. The temp working copies made for JWW or SXF inputs (through PrepareJwwTemplate and similar) also stay on disk. The single-file path has the same problem. It sets _tempDataPath for JWW or SXF inputs but never releases the previous one, and for other formats it leaves the old value in place.

The fix is to reset the state at the start of each configuration. Once the directory check passes, I call CleanUpBatch and then clear _dataList. I clean up before clearing, because the cleanup probably relies on the list entries to find the temp files. In the single-file path I call CleanUp and empty _tempDataPath before the format check. I put the reset inside each configuration rather than adding a separate public reset, so callers don't have to remember to call it. The cleanup goes after the early return, so a failed directory check leaves the previous state alone. The name-collision check for reserved outputs now only sees this batch. Tests should configure twice and assert that only the second batch's entries remain and that the first batch's temp files are deleted.